In the fractional-currency scene test, the saved prefs file is re-read from disk once for every assertion about its contents. Read it a single time and check all expected entries against that one snapshot. The test then reads more clearly and all its assertions describe the same file state.

The test builds a prefs file with whole and decimal parts for gold and deposit currency. It plays the scene and checks that the header shows "13". It then confirms that myGoldValue=12, myGoldDecimal=0.96 and DepoCurrValue=5 are still in the file. Each of those Assert.Contains calls currently runs its own File.ReadAllLines(fraction). That repeats I/O, and in principle three reads could see three different file states, although nothing should be writing to the file by that point.

I'll read the lines once into a local string array named saved and run all three Contains assertions against it. That turns the check into one consistent snapshot without changing what is asserted. Pulling this into a shared helper isn't worth it for one test. The values checked, the Play calls and the header assertion stay exactly as they are. The test should still pin down that saving keeps the original whole and decimal values rather than folding the 0.96 remainder into 13.